The player's data has no record of the time-limited sales the server offers. It has chests, free chests and clans, but nothing for sales. The sales feature needs the player's offered sales to arrive with the rest of the player data. It must be able to list them, fetch one by id, and drop one once it is bought or expired.

The player data class keeps one keyed dictionary per kind of dynamic content: chests, freeChests and clans. Clans are read through a JsonIgnore'd accessor plus a lookup that goes through the shared generic Find helper. The player-data interface also declares the chest accessors and the chest removal method. Sales have none of this, so whatever the server sends about the player's sales has nowhere to land. I am adding a public sales dictionary keyed by id and holding SaleDynamicModel. A public field means the JSON layer fills it the same way it fills the other dictionaries. It starts out empty, so older payloads without sales still load.

I am following the clan pattern and not inventing a separate store. Sales exposes the keys and is JsonIgnore'd so it does not serialise twice. GetSale goes through Find, so the null-on-missing behaviour matches the others. RemoveSale is a plain Remove, which does nothing for an unknown id. The interface gets the same three members. A test should load sale data and then check that listing, lookup and removal behave as described.